The dialog window designer in Infragistics.Web.UI.Design casts WebDialogWindow.Header to LayoutHeader every time it reads or sets the visibility of the close, maximize and minimize boxes. It also does this when it builds the designer regions for the minimize and close buttons. The header already exposes these boxes directly, so the casts add nothing. They also tie the designer to one concrete header type and would throw an invalid cast if the header were ever some other type. I want the designer to work through the header as WebDialogWindow exposes it, with the same behavior at design time.

Right now the designer's CloseBox, MaximizeBox and MinimizeBox visibility properties each start by getting the component as a WebDialogWindow with `as`. They then cast its Header to LayoutHeader and pull the matching box object. Next they look up the "Visible" property descriptor through TypeDescriptor and read or write it. The setters finish with ForceSerialization. The region-building code does the same cast on _dialogWindow.Header before it checks MinimizeBox.Visible and CloseBox.Visible and adds the "MinButton" and "CloseButton" regions. The comment in the getter explains this risk: the code assumes the header is a LayoutHeader and fails on the cast if it is not.

Since the header already exposes CloseBox, MaximizeBox and MinimizeBox directly, win.Header.CloseBox, win.Header.MaximizeBox and win.Header.MinimizeBox can be read without the cast. The downcast is therefore redundant, and it adds a failure mode that has nothing to do with what the designer actually needs. I'll confirm that Header's declared type exposes all three boxes before I rely on that, but the compiler will settle it anyway.

I'll just drop the casts and use Header directly. I considered keeping a type check with `as LayoutHeader` and a fallback, but that keeps the coupling and adds branches for a case that cannot arise once the member lives on the declared type. Leaving the TypeDescriptor path alone keeps the reads and writes going through the property descriptor. That matters because the undo and serialization behavior that comes with setting through descriptors stays exactly as it is. ForceSerialization also keeps being called after each set.

One edge case is still there. If Component is not a WebDialogWindow, win is null and reading Header throws a NullReferenceException, just as it did before the cast was reached. I'll reword the comment so it describes that remaining assumption accurately instead of the cast. In the region code, a null Header would still throw, as it did before. I'm not changing that behavior here; I should check whether Header can ever be null in practice. No other files should need to change, but a quick search for other LayoutHeader casts on Header elsewhere in the designers is worthwhile.

A test should host the designer on a WebDialogWindow and pin down four things. First, toggling each of the three visibility properties through the designer changes the underlying box's Visible value. Second, the getter reflects it. Third, the setter triggers serialization. Fourth, GetDesignerRegions, in the branch shown, adds "MinButton" and "CloseButton" regions only when the corresponding boxes are visible.